The tree drag-and-drop handlers in the document structure form are out of step with the rest of the form. They read the study-mode flag through a bare `Constantes` reference. Sibling parts of the form reach the same flag through the server components' `ComponentesDeServidor.Constantes`. Outside study mode, drags are gated by a fine-grained move/copy/paste permission, while the form's drag start now checks the general document-manager permission. The drag-over and drop checks should read the same study-mode flag and require the same permission as the rest of the form, so dragging nodes and dropping files behaves consistently.

Today the drag-over and drop validation decides the drop effect from `Constantes.TORNERA` (study mode), combined with several things: the thematic and historic view flags, and the node attributes `TipoNodo`, `DirectorioPermiteAnexarArchivos` and `EnvioCompleto`. For external files it also uses `ComprobarExtensionFicherosDragAnDrop`. In study mode the target must have `EnvioCompleto = 0`. Outside it, the target needs `EnvioCompleto = 1`, the thematic view must be off, and the user must hold `EjecutarAccionesGestorDocumental_MoverCopiarPegarDocumentos`. A valid target gets `DragDropEffects.Move` and anything else gets `None`.

The bare `Constantes` is the problem. The other partials of `FormEstructuraDocumentalCode` are moving to `ComponentesDeServidor.Constantes` for `TORNERA` and `TiposAcciones`, and the main form already writes `SolteVan.ComponentesDeServidor.Constantes`. An unqualified name probably resolves differently, or ambiguously, once those references are settled. Either the build breaks or, worse, these handlers read a different flag than the drop handler that performs the move. The permission gate has the same split. The form's drag start now checks `Funcionalidades.GestorDocumental`. If the drag-over handler kept the move/copy/paste functionality, a user could start a drag and then never see a valid target, or the reverse.

I am fully qualifying every `TORNERA` reference rather than adding a file-level import or alias. An import at the top of this partial could silently redirect other short names in the file. Explicit qualification is also the form the sibling partials are adopting, so grepping for the flag finds every use. For the permission I am switching to `GestorDocumental` to match the drag start. I still need to confirm that this functionality means what we want here, because it may grant drag to a different set of users than the old fine-grained right.

The logic itself must not move. The comment says the `And`/`Or` operators do not short-circuit, so every attribute lookup runs even when a mode flag already decides. I keep the mixed `And`/`AndAlso` structure exactly as it is. Two quirks stay as they are: a `Nothing` value for `DirectorioPermiteAnexarArchivos` still counts as allowing attachments, and `EnvioCompleto` is still compared with 0 or 1 depending on the mode. The same-document requirement (`IdDocumento` equal on source and target) and the extension check for external files are also unchanged.

The same qualification has to be applied everywhere `Constantes` appears in this file: the first drag-over block, the external-file block, and the three validation blocks in the drag-over and drop paths, including the ones that end in the extension check. The sibling partials handling the drop and the context menu need the same treatment, along with the renamed action values (`Agregar`, `Sustituir`) and language names. Mixing qualified and unqualified references across partials of one class is exactly the inconsistency I want to remove.

A test should cover both values of the study-mode flag. For each, it should drag within one document onto a folder that allows attachments, a folder that forbids them, a file, and a temporary-phase folder, with `EnvioCompleto` at 0 and at 1, and check that the effect is `Move` only for the expected combinations. It should also drag across documents and confirm `None`. Outside study mode, it should confirm that a user without the document-manager permission gets `None` and one with it gets `Move`. For external files, it should confirm that only file-drop data is accepted, and only when the extension check passes in study mode outside the thematic and historic views.